Each plugin test class (TDebugger, Job Editor, Text Resource Editor) carries its own copy of the same scaffolding. Each has an assembly-resolve hook for its one .plugin file and a game-profile default. Each builds in-memory Settings its own way and has its own RealProxy fake of the host, and TDebugger also has its own recursive control finder. The copies have already started to differ, for example in comments and in how the clipboard is faked. The shared plumbing should live in one place so that a new plugin test can reuse it and fixes apply everywhere.

Right now the TDebugger tests' static constructor hooks AppDomain.CurrentDomain.AssemblyResolve itself. When the requested name is "TDebugger", it loads TDebugger.plugin from the base directory by its bytes and caches the result in a local. It then fills in Program.settings.gameProfiles if it is null. The class also nests a Fake RealProxy that turns set_/get_ calls into a dictionary, and a Find<T> that walks controls recursively. The JobEditor and TextResourceEditor tests do nearly the same work under their own names. The TextResourceEditor copy also implements IX3Clipboard on its proxy class so the clipboard round-trips. This is copy-paste drift, and every new plugin test would add another copy.

I'm moving all of it into a static PluginTestSupport class, plus a FakeHost proxy next to it. The test classes pull the helpers in with "using static". That way call sites like Find<TextBox>(...) stay as they are, and the constructors shrink to ResolvePlugins() and UseDefaultGameProfiles(). I could have used a base test class instead, but static constructors and xunit make that awkward. The TDebugger comment already warns that xunit reads signatures before the static constructor resolves the plugin. Static helpers keep each class's constructor in charge of when resolution happens.

The single resolver needs care, since several classes now call it. I guard it with a static dictionary so the handler is registered only once. It maps any requested simple name to a <Name>.plugin beside the tests, but only if that file exists. Otherwise it returns null, so ordinary misses still fall through to normal probing. Each plugin is loaded once and kept, which matches what the old per-class "loaded ?? Load" did. Loading from bytes stays, because Mono's shadow copy cannot load from the plugin's path.

FakeHost keeps the property behaviour of the old Fake. It also treats SetObject/GetObject as storing and returning one "object" entry, so the text editor tests can use it as a clipboard instead of implementing IX3Clipboard on the proxy. Other method names get a null return, as before. Find<T> gains an optional match predicate. When a control is the right type but fails the predicate, the search continues into that control's children. Without a predicate it behaves like the old version. NewSettings wraps the Settings plus XmlSettings().root setup that each file repeated. GALRALIX.Data and the Remoting usings then leave this file.

In this file the changes are mechanical. The constructor calls the two helpers, s_settings comes from NewSettings(), and both the settings manager and the editor become FakeHost instances. Their values and GetTransparentProxy usage stays unchanged. JobEditorTests turns its Editor class into a NewEditor factory. TextResourceEditorTests does the same, and its callers that used the indexer or the clipboard methods still need a look to make sure they read from FakeHost.values instead.

No test behaviour should change, so the existing suites are the check. TDebugger, Job Editor and Text Resource Editor tests should all pass when run together in one process. That exercises the shared resolver serving more than one plugin, and the once-only registration. Text editor copy/paste tests should confirm the clipboard round-trip through FakeHost.